Entries in Context.Body.EntryList can be loaded from the XML document, but there is no way to write them back. Saving a document that holds entries drops them, together with their flags, dimensions and actions. Every entry should be saved in the same element and attribute shape the entry reader accepts, so that reading the output gives back the same entries. That includes each entry's action slots and which action kind is active. A document with no entries should get nothing extra. This matters because any load-and-save cycle currently loses user data.

Today the entry section only has a reader. ImportEntries3 reads the entry elements into SectionEntry objects, and nothing turns those objects back into XML. Other sections are getting matching writers, for config items, data collections and shapes. The entries need the same treatment, or a save silently loses them. I'll add a writer overload of ImportEntries3 that takes the XmlDocument and a parent element. It follows the shape of its siblings: set filePath from ImportCaption, report progress at 0, per entry, and at 100, and append nothing when the list is null or empty.

The main rule is to mirror the reader rather than design a new format. Each entry becomes one element named by EntryListPath. It carries id, name, the caption attribute for Type, the eight numeric value attributes, and the label attribute for Unit. Null strings are written as empty text. The flag needs care. The reader only sets Enabled when it sees the true text, so I write the attribute with that text when Enabled is true and omit it otherwise. Numbers go through ToString(). I still need to check that the reader parses them with the same culture, or values with decimals may not survive a round trip.

Actions are the harder part. The reader creates Actions even for an empty actions element, so I write the element whenever entry.Actions is non-null, even with every slot empty. Within it, each non-null slot becomes one child, and null slots are skipped. Each child carries side from Name, text from Label, and detail from Unit. The slots differ in their numeric attributes. Primary, secondary and tertiary write Value as amount. Quaternary writes amount plus count. Quinary writes its integer Value into the count attribute, because that is where the reader takes it from.

Kind is implied rather than stored. The reader sets Kind from whichever primary, secondary or tertiary element comes last in document order. So I write those three groups in an order that puts the one Kind names last. When Kind is 1 the order is secondary, tertiary, primary. When Kind is 2 it is primary, tertiary, secondary. Otherwise it is primary, secondary, tertiary. Quaternary and quinary always follow, since they don't affect Kind. I considered adding an explicit kind attribute, but the reader would ignore it, and the goal is output the existing reader accepts unchanged.

There are edge cases around Kind. The ordering only works if the named group has at least one filled slot. If that group is empty, the last element written belongs to another group, and reading it back gives a different Kind. For values other than 1 or 2, what the reader produces depends on whether any tertiary slot is filled. I want to confirm how the reader treats Kind in those cases, and whether callers ever hold such states, before relying on this.

Tests should round-trip entries through this writer and the reader. Cover an entry with Enabled false and with Enabled true, an entry with null Actions, one with an empty Actions, and one with every kind of slot including null gaps. Kind should be 1, 2 and 3, each with its group populated. The tests should check that quinary values come back through count and quaternary keeps both amount and count. An empty list should leave the parent with no children.